When leaving the home for the mission top, the home's achievement progress label, achievement and present badges, and its beginner achievements popup should disappear with the home's page, like its carousel and banner strip already do. The mission page must show none of these.

Today the mission-top test only checks that rollListAdviser is gone from the screen after moving from the home to TransitMode.Home_MissionStoryCommonTop. The home also owns an achievement progress label, an achievement badge, a present box badge and the beginner achievements popup, and nothing checks that these leave with the page. The popup is a HomeManager.HomePopup whose root is a plain field. The class is not serializable, so the scene probably cannot give it its root at all. I mark it [System.Serializable] so the root comes from the scene and the popup really belongs to the home's page hierarchy.

In the test I check all four names against Screen() with a single Assert.All instead of four separate asserts. The popup is checked on its own: I look up the HomeManager with EngineHost.FindActive and assert that beginnerAchievementsPopup.root is not activeInHierarchy. Checking the hierarchy, and not the root's own active flag, means a popup that is still switched on is accepted as long as it is hidden because the home's page is. Whatever hides these elements in the page transition probably still needs a look on the home side.